After a game session, going back to the top page and opening the capture menu's movie upload screen makes the BGM-stop handling run more than once. The capture controller that survives should answer that screen exactly once, like the first visit.

The capture controller is meant to persist across scenes, but OpenRecCaptureController.OnDestroy clears the static _instance whenever it is non-null. A duplicate that destroys itself in Awake therefore wipes the surviving controller's registration and unhooks its OnStarted handler. Separately, CaptureController.OnDestroy only unsubscribes OnRecxFaceCameraSettingHidden. Its StopBGM and StartBGM handlers stay attached to OnRecxUIShown and OnRecxUIHidden, so each CaptureController that comes and goes probably leaves one more StopBGM on the controller that stays. I'll have OnDestroy return early unless _instance is this, and unsubscribe both BGM handlers next to the existing one. That fixes the ownership and the leak at their source, rather than adding guards inside the handlers.

The current regression test stops after the game's confirm dialog. I'll extend it to tap btn_menu, btn_capture and btn_upload_movie, then wait. It should assert that "StopBGM" appears exactly once in the output after the upload tap. The existing recording-start and stop assertions stay as they are.